When a resource key marks an access key with an ampersand, the lookup puts the ampersand back into the translated text at the same index. If the translation is shorter than that index, the lookup throws instead of returning text. Localized labels should load for every language without crashing.

In both GetString paths (with and without a culture), the code finds the ampersand's position in the requested name, looks up a name without it, and if a value comes back it calls value.Insert(indexOfAmp, "&"). That index comes from the key, not from the translation. Insert throws when the index is past the string's end, so any translation shorter than the key's prefix breaks the lookup. The existing comment already admits this.

The simplest fix that keeps the current behaviour for every string long enough is to clamp the index with Math.Min(indexOfAmp, value.Length). Short translations then get the ampersand appended at the end. I'd rather not skip the ampersand or search the translation for a matching letter, because the position is only meaningful relative to the key anyway. Both call sites need the same clamp, and the comment should say what now happens. A test should feed a translation shorter than the index and expect a trailing ampersand, with no exception thrown.